A receipt or payment document linked as a cheque (the "چک بانکی" link) should create a cheque. Today saving one leaves nothing in the received or paid cheque lists. Editing one does not update the cheque, and deleting a cheque document does not remove its cheque. The cheque lists and reports should always show the cheque with the document's number, date, amount, person and description, and it should disappear when the document is deleted.

The save method runs its insert or update command and then closes the connection. It does nothing with cheques, so a received or paid document linked as FinanceBill never shows up where Check keeps cheques. The financial list form has the opposite problem. It calls Check.CheckDelete, and enables the linked-document button, only for rows whose link caption is AccountingDoc. Those are the wrong rows: the cheque belongs to the FinanceBill link. So I'm switching those three checks in the list form to FinanceBill.

In the add form, for Received or Pay only, I save the cheque while the connection is still open. For a new document I need its ID, and I take it with SELECT MAX(ID) from DocTable. The simplest way to handle an edit is to always call Check.CheckDelete first for this document's kind and ID, and then add the cheque again only if the link is still FinanceBill. That covers three cases: an edited amount, a link changed away from cheque, and a new document. I guard the link lookup with Math.Max(0, SelectedIndex) in case nothing is selected. The cheque has no bank, so I pass BankID -1, and I fall back to today when the date is empty. The test should enter a receipt by cheque with 1500, edit it to 1600, and check that the received cheque list shows exactly one row, 123 with 1600. After deleting the document the list should be empty, and the other receipt should still be in the document list.